The owner-drawn TXT record list in the directory service configuration leaks GDI resources every time a cell is painted. Each repaint creates brushes, string formats, image attributes and copies of the row icon, and none of them are released. On a busy or frequently redrawn list, or one that stays open for a long time, the process's GDI handle count keeps growing. That can end in drawing failures or out-of-resource errors. The cell drawing should release everything it creates once it finishes, and what appears on screen should not change.

The subitem draw handler creates two solid brushes at the start: br_normal in white, and br_text in the list's fore colour. On a selected row it then reassigns br_text to br_normal, so the original text brush is lost without being disposed. In column 0 it reads m_ilist.Images[e.Item.ImageIndex] up to five times per call: for the highlight offset and width, for the dimmed draw, for the normal draw, for the text offset and for the text width. I'm treating each of those reads as producing a fresh Image copy, and that is the premise of the fix, since none of them is ever disposed. The handler also creates an ImageAttributes for the dimmed icon and a StringFormat in each branch, and leaves all of them undisposed.

Because this runs once per subitem per repaint, the leak grows with every scroll, selection change and resize. The fix is to take ownership of everything the handler allocates. I'll read the icon once into a local im at the top of the column-0 branch and use that one copy for every width, offset and draw call. I'll dispose it after the text is drawn. That cuts the copies from several to one and gives that one a clear owner.

I could have wrapped each object in using blocks. The br_text reassignment makes that awkward, because the variable changes identity partway through. So I'll dispose the original br_text just before it is replaced on a selected row. At the end I'll dispose br_normal and then br_text. On a selected row the two are the same object, so the second call is a harmless repeat, and I'll say so in a comment so nobody "fixes" it into a double-dispose worry. The ImageAttributes gets disposed right after the dimmed DrawImage, and each StringFormat right after its DrawString. Caching brushes as fields would also work, but that changes the lifetime model for the whole form, while this change stays local to the handler.

There are edge cases. Every path has to reach the final disposal, and neither branch returns early, so it does. The selected path in column 0 uses im both for the highlight rectangle and for the dimmed draw, so im must not be disposed inside that block. An exception thrown during drawing would still leak, because there's no try/finally. That's the same exposure the handler already has, so it isn't made worse.

For testing, a selected row and an unselected row should render exactly as before: the highlight starts after the icon, the icon is dimmed on selection, and the text is offset by the icon width plus 5. Repeatedly repainting a populated list while changing the selection should leave the process's GDI object count flat rather than climbing.